The physics tests leave three behaviours unchecked. Turning a moving body static is only ever tried on a body that is already at rest. Nothing checks that a ball joint's third axis follows from the first two. Nothing checks an attractor motor whose two bodies sit at the same point, where the pull has no direction. Each case should be pinned so a regression shows up.

The test that makes a body static sets EnableGravity false, LinearDamping 0 and PushedToWorld true, then sets Static and checks that Mass is 0. The body never moves, so the test cannot tell whether a static body keeps drifting on old velocity. I give it a LinearVelocity of (5, 0, 0) just before Static is set. Then the rest of that test, whose assertions I still need to reread, runs against a body that was really moving.

The ball joint test is a new fact. I create two sphere bodies three units apart and a BallJoint between them. I set Axis1 to +Y and Axis2 to +Z and expect Axis3 to equal +X, their cross product. Perpendicular unit axes keep the expected value exact, so plain equality works.

The attractor test is the real edge case. Two spheres sit at Vec3.Zero with gravity off, so only the motor acts. I give the motor Strength 1, push it to the world and step once. The distance between the bodies is zero. A force along the normalised offset would probably divide by zero and give body1 a NaN velocity or push it off. The result I want is that it stays exactly Vec3.Zero. Both new tests dispose their bodies at the end, and the attractor test disposes its motor too, so the shared World stays clean for the tests after.